Deleting a friend from the friend list can remove the wrong person. The delete target is resolved only when the user confirms. If the friend list is refreshed while the confirmation box is open, the request can go out for a different friend. The confirmed delete should always target the friend whose delete button was pressed.

When the delete button is pressed, the handler reads the MItem on the button's parent and stores its mIdx in mSelectIndex, then opens the confirmation box. Send_DelFriend_Msg runs later, deferred until the close transition finishes. At that point it looks up GManData.mFriendData[mSelectIndex] and sends that entry's Friend.ManID. If mFriendData is rebuilt or reordered in between, the index points at whoever now sits in that slot. If the list has shrunk, it can point past the end.

The fix is to capture the friend's ManID in a new uint field at the moment the box opens. Send_DelFriend_Msg then sends that value directly instead of indexing again. I'm keeping mSelectIndex because other code may still rely on it, though that needs a look. I'm not re-validating the index at send time, because that only detects the shift and doesn't recover the right friend. A test should open the delete box, swap or reorder mFriendData, confirm, and check that the ManID sent is the original friend's.